In the camera/player approach animation, the variable named `newAnimalPosition` is misleading. It is not a position at all. It is the direction vector from the player's start to the animal. It should be renamed so readers don't mistake it for a target point, and behaviour must stay identical.

Right now the code builds `animalPosition` from the animal's x and z and the player's own y. It subtracts `startPosition` and stores the result in `newAnimalPosition`. That value is used only once: its normalized form, times 3, is pulled back from `animalPosition` to get `point`, the spot where the player stops. Because the name says "position", it reads like another destination, and it sits right next to `animalPosition` and `point`, which really are positions. That invites confusion, or misuse later on. I'm renaming it to `toAnimal`, which says clearly that it is the vector from the start toward the animal.

This is only a local rename. The arithmetic doesn't change, and the while loop that compares x and z against `point` doesn't change either. Nothing outside this method can refer to a local, so nothing else needs editing. A test, if one exists, should check that `point` stays 3 units short of the animal along the start-to-animal line.